The options include a setting, ForwardEndMessage, for showing a message when a transfer finishes. Today it does nothing: after a quick upload or any other transfer, the main window stays silent whether the option is on or off. Users who turn it on expect a clear notice that the transfer is done, so they can leave a long upload unattended. With the option on, the window should show the end-of-transfer message. With it off, nothing should appear.

MainForm already subscribes to syncSession.SessionChanged to refresh its views. Nothing listens for the end of a transfer, so AppContext.Sites.ForwardEndMessage is stored but never read. I plan to wire a handler to the session's TransferFinished event in the same place as the other subscriptions. The handler checks ForwardEndMessage and only then calls MessageDialogs.ShowTransferFinished with the form as owner. Putting the check in the form, not the session, keeps SyncSession free of UI. Checking the option each time the event fires means a change made while the app is running applies to the next transfer. I also add an Application.DoEvents after the splash shows its config.ini message so the splash can paint before the form is built. That part is separate from this test.

The test is a theory with two cases, covering both sides of the flag. It saves and restores ForwardEndMessage in a finally block so other tests are not affected. It reaches the form's private syncSession through reflection, points it at the test server, creates the remote folder, and runs the quick upload item from the fifth main menu entry. It checks that the file reached the server. It also captures the text of any dialog box. With the option on, that text must be "転送終了". With it off, no box may appear, so the text stays null. I still need to confirm that ShowTransferFinished really uses that exact text.